The antenatal and infertility doctor services each keep their own private copy of the lookup that finds a doctor's id from the signed-in user id, and the copies behave differently. In the infertility copy, a candidate property name that the Doctor entity lacks throws instead of letting the caller try the next name. Both services should share one lookup that behaves the same way.

Today the antenatal service first checks by reflection that Doctor has the named property and returns null if it does not. It then builds an equality predicate with the constant typed to the property's type and projects DoctorId. The infertility service instead calls Expression.Property directly with an untyped string constant, so a missing property throws and its exception escapes the caller's fallback loop. Both query db.Doctors and project the non-nullable DoctorId, so a name that exists but matches no doctor yields 0, not null. That is why callers test for a value above zero. Keeping two private versions invites further drift, so I am moving the tolerant antenatal version into the shared base class as a protected method, next to the doctor-or-secretary check. I am not keeping the infertility version, because it throws on a missing property.

The base file needs usings for HealthyPlusModel.MedicalStaffSection and System.Linq.Expressions. Both services must derive from this base, which I still need to confirm. Then I delete their private copies and tidy the usings they no longer need. Expression.Constant with a string value still throws if the property's type cannot hold a string, so the candidate names callers pass probably all need to be string properties. That needs checking. Tests should pin down four cases: a missing property gives null, a present property with no match gives 0, a match gives the right id, and the infertility caller now falls through to the next candidate name instead of throwing.